Callers of LocMindHost have to spell out every flag, even for the usual case. A plain call to EnsureInitializedAsync without autoStart, or to SyncRouterSlotAsync without probe, should be accepted and do the ordinary thing. Other call sites across the app are being brought into line with members as they are used.

EnsureInitializedAsync takes a required autoStart flag, and SyncRouterSlotAsync requires probe, though force already defaults to false. Callers that only want the common behaviour still have to pass a literal. Other call sites, probably new ones, appear to call these methods without those arguments. Some of the other files fit that picture: alias names and relaxed signatures are added there so callers compile. The smallest fix is to give the parameters defaults. autoStart becomes false, so a bare init never starts the model in the background. probe becomes true, which per the doc comment notifies the Router instead of only writing config. I keep the parameter order, so every existing positional call still binds the same way.

I am not adding overloads. Defaults keep one entry point, and the _initLock/_initTask path stays unchanged. A test should check that a bare EnsureInitializedAsync() does not auto-start. It should also check that SyncRouterSlotAsync() behaves the same as passing probe true and force false.